When I edit the upper bound of a range in the OKSTRA tool, it is checked against the wrong value, so valid ranges get rejected with "Unter- und Obergrenze passen nicht zusammen". Also, "*" entered for a signed integer bound gives a wrong limit. Both bound checks should behave correctly.

In the branch that builds the new bound list neueg, the code adds editierterEintrag.Besitzer.Minimum[1] and then calls VergleicheGrenzen against Besitzer.Minimum. Appending the owner's minimum where the maximum belongs means the candidate limits are compared with the wrong counterpart. As a result, consistent lower/upper pairs can fail and bring up the "Unter- und Obergrenze passen nicht zusammen" message. The fix is to append Besitzer.Maximum[1], so the comparison uses the existing upper limit. The call to VergleicheGrenzen and the error text stay as they are.

In the signed-integer parser, an asterisk currently gives AnyType.Erzeuge((ulong)...) with ulong.MaxValue or ulong.MinValue. That produces an unsigned value whose range does not fit a long type, while the non-asterisk path builds the value from long.Parse. I will use long.MaxValue and long.MinValue with a long 0L default, so "*" yields a value of the same type that long.Parse produces. A test should cover "*" with isMax true, with isMax false, and with defNull set, and should check that a matching upper/lower pair now passes.